The liveness view still registers, removes and dispatches its events through the older `EGameEvent` ids: liveness changed, gift changed, and the tip-to-shop hand-off. Other UI screens in the project are moving to a single shared event id enum, `ECoreEventType`. Once they have moved, anything this view listens for or fires would no longer meet the other side. I want the liveness view on the same shared ids, with no change in behaviour. Its panels should keep refreshing on liveness and gift updates, and the shop and backpack shortcuts should still open the intended tab.

Right now `addEventListener` and `removeEventListener` register `OnLiveNessChanged` (payload `UILiveNessMeditor`) under `EGameEvent.LiveNessChange` and `OnLiveNessGiftChanged` (payload `bool`) under `EGameEvent.LiveNessGiftChanged`. Two navigation handlers first set `data.ItemMainArgs`, one to the shop function-item tab and one to the backpack resource tab. They then dispatch a `CoreEvent<int>` with value 5 under `EGameEvent.UILiveNess_Tip_To_Shop`. The event manager matches on the integer id. So if the dispatcher and the listener are on different enums, the event silently goes nowhere. That mismatch is the risk once other screens switch to `ECoreEventType`.

The fix is a straight remapping onto `ECoreEventType`. `LiveNessChange` becomes `EID_LiveNessChanged`, `LiveNessGiftChanged` becomes `EID_LiveNessGiftChanged`, and `UILiveNess_Tip_To_Shop` keeps its name. I keep the `(int)` casts, the generic payload types, the value 5 and the `ItemMainArgs` hand-off exactly as they are. I considered keeping `EGameEvent` and mirroring values between the two enums, but that would leave two sources of truth. The task is to converge on the one shared enum.

The add and remove pairs must use identical ids. Otherwise a listener leaks past `removeEventListener` and fires on a disposed view. I still need to check a few things elsewhere. Whoever dispatches liveness and gift changes must use the `EID_` ids with the same payload types. Whoever handles `UILiveNess_Tip_To_Shop` must listen under `ECoreEventType` with an `int` payload. The new entries should not collide numerically with existing ones. Any remaining `EGameEvent` references to these three ids should be swept up. A test should open the view and fire both liveness events to confirm the handlers run. It should then close the view and confirm they no longer run. It should also trigger each navigation path and check that the shop listener receives 5 with the right `ItemMainArgs` set.